Path handling in the explorer has some redundant code: a temporary list that is returned right after it is assigned, and an array conversion before a string join. The wanted result is simpler code that behaves exactly the same, which makes it easier to read and maintain.

GetPathParts splits the system path on backslashes, dropping empty entries. It passes the pieces to PathPartsToItemList, stores the result in a local, and returns that local. The local adds nothing, so I return the call directly. GetNavigationPath calls ToArray on the List<string> before handing it to string.Join. The string.Join overload that takes an IEnumerable<string> accepts the list as it is, so the copy is unnecessary. I should confirm the target framework has that overload, which it probably does. The output should be identical: same separator, same order, and the same "C:\\Videos\clip" form that the existing comment describes.

I'm making similar tidy-ups in the sibling files at the same time. Examples are inlining the declaration of removeChildCallBack, dropping a needless null-conditional and an interpolated string, and using the pattern-matched button variable. None of these should change behaviour. A test should pin GetNavigationPath for a drive path and for a UNC-style path, so that the joined string stays byte-for-byte the same.